Saving a drill with an empty name currently goes through, as long as it has metrics. The same happens with an empty category. On the metric form, Save can likewise go through before a type and template are chosen. Required fields should block Save, so the form stays open until they are filled. Otherwise incomplete drills and metrics end up in the season.

Right now the drill form adds its Category selector and Name text field through AddControl with no further arguments. The only thing that stops Save today appears to be the drill having no metrics. The fields carry HintType.Required and HintType.RequiredMin hints, but the hints are probably only visual and do not take part in the Save check. The metric form passes false as the second argument for its Type and Template selectors. Nothing there marks them as needed before saving either.

AddControl already takes optional flags, so I'll use the trailing one to mark these controls as mandatory. The drill's Category and Name get true, true, and the metric's Type and Template get false, true. I'm keeping the metric's existing false and only adding the new flag. I'd rather not add a separate validation pass in each form's save handler. That would duplicate what the hints already describe, and it would drift when fields change. It still needs a look at how the flag treats a name that is cleared back to empty, not just one that was never typed.

The drill test should clear the name after the metrics are added and tap SAVE. It then checks that the "New Drill" form is still on screen, retypes the name, and goes on to the preview. The metric test should tap SAVE before picking Type and check that the form does not save.